Three resource and data problems in the production budget logic need fixing. The external cost total is read as a whole number, so any fractional amount is lost or fails to map. Looking up a budget id by version id opens a database connection and never closes it, which leaks connections over time. Cancelling a budget can leave its transaction open when cancellation is refused or an exception occurs. The wanted result is exact cost totals, no leaked connections, and a transaction that always ends.

The external cost query maps "TotalCostoExterno" with Utils.AutoMapperField<long>. The variable it fills, totalCostoExterno, is probably a double, since it feeds cost calculations. A sum of external costs can have decimals, and reading it as long either truncates it or fails depending on how the mapper converts. Mapping it as double keeps the value intact. That assumes the variable's declared type accepts a double, which I still need to confirm.

In ConsultarPresupuestoIdPorVersionId the connection comes from AccesoBaseDatos.AbrirConexion inside the try, and nothing ever calls CerrarConexion. The catch only rethrows. I want a finally that calls AccesoBaseDatos.CerrarConexion(conn). For that, conn has to be declared before the try, so I initialize it with a new MySqlConnection and assign the opened one inside. If AbrirConexion throws, CerrarConexion receives the unopened placeholder, so it must tolerate a connection that was never opened. I need to check that.

In cancelarPPTO a transaction comes from ADB.GetTransaction, but only the success path commits it. When the budget has advances or purchase/production orders, the else branch just sets an error and leaves the transaction open. The catch block also never rolls back. I add a tranFinalizada flag, set it after the commit and in the else branch, and call ADB.Rollback there. The catch rolls back only if the flag is still false. Without the flag, an exception from the ADB.Update that runs after the commit would trigger a rollback on a transaction that has already been committed.

Tests should cover four things: a fractional external cost total comes back unchanged; repeated version-id lookups leave no connections open; a refused cancellation leaves no pending changes and no open transaction; and an error after the commit does not cause a second rollback.